I need to read a row's stored date value, held as a bigint column of milliseconds since the Unix epoch (like baCreatedTime), given the table, the id column and the row's key. The data-access helpers have no way to do this today, so every caller would have to write its own query.

The data-access helper class already follows a pattern of getting a provider, adding parameters, running a query and disposing the provider in a finally block. None of these helpers returns a date stored as an epoch-millisecond bigint. I am adding one that takes the date column, table, id column and key. The key goes in as the @surrogateKey parameter, while the column and table names are put into the SQL text. That means callers must only pass fixed identifiers, never user input. The scalar result is converted with Convert.ToInt64 so callers get the raw long and can turn it into a DateTime themselves.

There are edge cases. If no row matches, or the column is NULL, RunQueryScalar probably returns null or DBNull. Convert.ToInt64(null) gives 0, but DBNull throws, so I need to check how the provider behaves. Elsewhere, the Util calls that use GetObjectID and GetObjectCompatibilityID are being fully qualified as Prirenor.MD.Services.Util, probably to avoid a name clash. A test should cover a known row's value, a missing id, and confirm the provider is disposed when the query throws.